Two major events misbehave in a free (non-career) shift. After an earthquake's aftershocks, regular random reports keep arriving, even though the event is meant to stop them for the rest of the shift. Starting the big fire, for example with the console command "startevent bigfire", switches the game into career mode. It should instead stay a free game and produce the warehouse fire report in the centre.

The earthquake handler tries to hold regular generation back each frame, as its comment says. It does this by subtracting the frame's game time delta from reportGenerator.timeToNextGeneration. Subtracting makes the countdown run twice as fast rather than freezing it, so random reports keep coming. Adding the delta back each frame cancels the normal countdown instead, which matches the comment. The big fire coroutine sets LevelData.careerMode = true just before it checks careerMode. That makes the check pointless and leaks career mode into a free game. Dropping that assignment lets the free-game path run, and that path probably raises rep_warehouse.

For tests, I extend the earthquake test. I count live reports plus statistics.removedReports before the aftershocks. I keep the existing range check on the earthquake report types. Then I run longer and assert the total equals that count plus five, so no random report slips in afterwards. A new test starts the bigfire event through the console at higher game speed. It asserts that LevelData.careerMode stays false and that reportList contains a rep_warehouse report. Counting removed reports as well keeps the total stable while reports are handled or expire.